Updating an administrator to OAuth login does not save the OAuth provider sent with the request, because the update path tests for an authentication method name that does not match the current enum. The provider should be stored whenever the same request sets the method to OAuth, so OAuth administrators end up correctly configured.

Today the update finds AuthenticationMethod among the bindable properties. It only handles the OAuth provider property when that property is present and the bound result's method is AuthenticationMethod.Authentik. The enum lists OAuth next to Ldap and ServiceAccount as the external-provider method, and other files are being aligned to the current names: Local instead of HCUP, and LDAP and EntraId as user sources. So Authentik is probably a stale name that either no longer compiles or never matches what clients send. The fix is to compare against AuthenticationMethod.OAuth. I could add an Authentik member or alias instead, but the enum already has OAuth for this purpose, and a second name would split the meaning. Whether anything else still refers to Authentik needs a look.

The existing rule stays as the comment describes it. A request that carries only the provider, for an administrator already on OAuth, leaves the provider unchanged, because authMethodProp must be present. Tests should pin down three cases. Sending AuthenticationMethod=OAuth together with a provider stores the provider. Sending only the provider for an existing OAuth administrator leaves it untouched. Sending a non-OAuth method with a provider does not store the provider.